Inside the Synapse namespace, the functor types write their signatures with the bare name `Expression`. There the name resolves to the library's own `Expression` class, not the LINQ expression-tree type. The body-assembler delegate, the constructors, the `Arguments` property and `Reduce` must all take and return real `System.Linq.Expressions` trees. Then callers can build, match and compile functors.

The namespace `Calbetro.Logics.Synapse` has its own `Expression` class. The new tests alias it as `S` and call factories on it, such as `S.Pattern`, `S.Conjunction` and `S.Condition`. In this file, the bare name `Expression` in `BodyAssembler`, in the `body` field, in the protected constructor's `arguments` and in `Reduce` probably binds to that class rather than to LINQ's. The `Reduce` override in particular has to match the base `System.Linq.Expressions.Expression.Reduce` signature exactly. Callers' lambdas such as `(f, g, a) => Expression.Constant(true)` also produce LINQ nodes.

I could add a `using Expression = …` alias inside the namespace block. But that would shadow the Synapse class for the whole file, and the code here may need both. Spelling out `System.Linq.Expressions.Expression` at each use is blunt but leaves no doubt. The base functor file gets the same treatment for its stored `arguments` and the public `Arguments` property, and other files in the namespace still need a look. Tests should pin down that a registered pattern's body reduces and compiles (`Lambda().Compile()` giving 5 for 2 and 3). They should also check that subclasses passing LINQ lambdas to the constructor build and merge through a `ConjunctionProvider`.